The story chain in the test city stops after the meeting mission, so the later mission where the player takes Tommy's car to the garage (Mission2_3) is never exercised. It should be reachable as the chain reaches it. A test should start it directly: the player gets in the car waiting by the respawn point and is told to go to the garage. Driving to the garage gate should then end the mission, record the car as owned and open the garage. Without this, regressions in the later missions go unnoticed.

Right now the scene builder gives the chain spawner three sub-missions: rifle, house and meet. The existing StoryMissionsTests can only drive the early steps, and playing through them to reach later missions would be slow and fragile. So I am adding Tommy's car as a fourth sub-mission in the scene setup. It has a car spawner, a get-in waypoint, a garage gate destination and a trigger that checks IsDovezTachky. In the test file I add a separate StoryChainTests class. Its helper, StartAt, runs City.Start, destroys the normal "StoryMission" object, and builds a fresh inactive object with a WholeMissionControllerSpawner. It then sets the private m_SubMissions field by reflection to just the one prefab loaded from Missions/Story/, and only then activates the object. Setting the list before activation matters, because the spawner probably reads it when it wakes. Reflection is the only way in, since the field is not public.

The test moves the player next to TommyCarSpawner and clicks VehicleButton. It expects the tooltip to read "Go to garage". Then it places the controlled vehicle at GarageGate. After that, Mission2_3 should be gone, PD.CarTypes should hold exactly one entry, and GarageInside should exist. One caveat: listeners added in the scene builder are not copied into the running mission instance, so they look up the live Mission2_3 instead of capturing the prefab. That is worth double-checking if the test fails on the garage step.